The world item class is only an empty shell today. It declares what kind of instance it is (interactable, coin, orb) and nothing more. It holds no state and has no behaviour. Because of that, items that drop from enemies or get spawned cannot fly out, land or become collectable. They cannot be held back from pickup, and they cannot be pulled towards a player. Other game and network code needs these items to carry identity, rendering and pickup state. Items should arc out when spawned, settle, become takeable, and optionally home in on a chosen player.

At the moment `Item` implements `IEntity` and contains only the `ItemInstanceType` enum. It has no id, no item type, no render or collision components and no per-frame update. Nothing that spawns, syncs or collects items has anything to work with. I need to give it the state those callers expect and a single per-frame method that moves it.

For state, I add a static id pool and a per-instance `iID`, plus the codex type, the instance kind (defaulting to Interactable), a render component and an optional animated one, a shadow, and a collision component. For pickup I add three counters for pickup denial, gravity denial and a delayed clear of a "can't pick up" player list, along with flags such as `bTakeAble`. The constructor sets the entity type to Item. It also builds the item render component on the entity's transform. I should probably confirm that `IEntity` supplies `xTransform` and `enEntityType` as I assume.

For the flight I choose a fixed 30-frame arc over velocity-and-gravity physics. A fixed frame count is deterministic and easy for host and client to agree on. Each frame the position advances by `v2TravelDir`, and the visual lift is 4·h·p·(1−p), where p is the progress. That curve is zero at both ends and peaks at exactly `fTargetYOffset` halfway through. The lift goes only into the render offset, so the ground position and shadow stay honest. On the landing frame I zero the offset, the rotation and the travel direction, and mark the item takeable.

The pull towards `xForcedGravityToPlayer` runs only after landing. It also needs the gravity denial counter at zero and the player's entity to exist. The step is min(distance, 6), so the item never overshoots. I skip the move when the distance is zero to avoid dividing by zero. The cant-pickup list clears only on the frame its countdown goes from positive to zero, not on every frame while it sits at zero. The animated component copies the main component's offset so both stay in sync. Callers still need to be checked so that they actually call `UpdatePosition` each frame and set the flight fields on spawn.

A test should spawn an item with a known direction and lift. It should check that after 30 updates the position equals start plus 30 times the direction, that the offset and rotation are zero, and that the item is takeable. At frame 15 the Y offset should be exactly −lift. During flight, forced gravity must not move the item. After landing, each step must be at most 6 and must stop exactly on the player. The cant-pickup list should empty precisely when its countdown reaches zero.